The selection menu handlers no longer build against the Editor library. The Editor's Selector.SelectorMode enum now uses PascalCase member names: Vectors, Polygons, RadiusPolygon, All and Drills. The handlers for "select vectors", "select polylines", "select radius polylines", "select all" and "select drills" still reference the old upper-case names, so this form fails to compile.

Each menu entry should again switch the selector rectangle into its matching mode. Behaviour should stay exactly as before. While fixing this, drop the using directives the file no longer needs, so it compiles cleanly alongside the rest of the rename.

Each of the five menu click handlers calls myDocument.CncEditor.Edit.SelectorRectPreparer.SetOn with one of Selector.SelectorMode.VECTORS, POLYLINES, POLYLINESKDWN, ALL and DRILLS. Elsewhere the Editor's enums are moving to PascalCase names. The switch that sets menu check marks now matches on Drills, Vectors, Polygons and RadiusPolygon, DataType uses Vectors, Dimension uses Level2D, and Drawing uses ZoomAll. The old constants are gone, so every call here breaks.

The mapping is one to one: VECTORS becomes Vectors, POLYLINES becomes Polygons, POLYLINESKDWN becomes RadiusPolygon, ALL becomes All, and DRILLS becomes Drills. I'll use the same pairing the check-mark switch already relies on. That keeps a click and the resulting check mark in agreement, which matters most for the two polyline entries, whose new names no longer say "polyline".

I'll qualify the enum as Editor.Selector.SelectorMode instead of the bare Selector, because the bare name may not resolve cleanly here. The file is in De.Selmerex.CncGraF and imports De.Selmerex.Editor. That import is probably enough for the bare Selector to resolve, but once the other usings go, a partially qualified name reads unambiguously. It is also close to the fully qualified form used in the other switch.

The imports for StringUtility, ElectricFramework and CoordinateCalculator appear unused. I'll remove them, and I still need to check that nothing else in the file depends on them before relying on that.

A test should click each of the five menu entries and confirm two things. First, the selector switches into the matching mode. Second, the check-mark logic then marks the same menu item, with the radius-polyline and polyline entries checked separately.